Four camera, tile and material behaviours are wrong or untested. A camera whose yaw sits near 350° should ease the short way to 0° when the camera manager takes over, not swing nearly all the way round. A Follow2 camera with no target should not disturb the manager. Swapping two tiles by slot index, as the shuffle does, should swap their destinations. A MaterialCollection's alpha and shader changes should reach every material slot of a renderer, not only the first. The visual tests should pin all four down so they stay fixed.

The visual tests currently check each of these areas only at the end state or on the simplest input. The camera test runs for 5 seconds and then checks that the rotation matches Cam0's. A camera that eases the long way round still passes, because it arrives in the end. So I start the real camera at Euler(30, 350, 0). After 1.5 seconds I check that its forward has a z greater than 0.5, which should mean it is heading toward 0° across the wrap rather than sweeping back through 180°. Then I run the remaining 3.5 seconds so the final rotation and position checks keep the same 5-second total. The fix is probably to interpolate through quaternions or a delta-angle helper instead of lerping raw Euler values. I still need to look at where the easing happens.

For the keyboard-move manager, I add a second child camera, Cam1, tagged Follow2, while the manager has no target object. The assertion that the current type is still KeyboardMove and that GetTargetObject() returns null must still hold after one frame. The manager probably walks its child cameras or reads the target when it meets a Follow2, and it must tolerate a null there instead of throwing or switching.

In the tile test, after tile a has moved to slot 4, I call SwapTile(0, 4) by slot, the way the shuffle calls it. Then I require a's destination index to be 0 and b's to be 4. I suspect the swap code treats its arguments as tile identities or reads stale destinations. That would leave the two tiles pointing at the wrong slots after a shuffle that swaps the same pair twice. I still need to confirm this in CubeTileManager.

For MaterialCollection, the post now gets two material instances through sharedMaterials, a wood copy and a "Paint" material made from std. I assert that the second slot also ends up with alpha below 0.31 and the "Ghost" shader after SetMatAlpha and ChangeShader. The existing checks must keep holding: the first collected material is the same object as post.sharedMaterial, wood's own alpha stays at 1, and RestoreMaterial returns the first slot to std with green colour. The collection code probably loops over sharedMaterial alone. It should loop over every entry in sharedMaterials when it collects, changes and restores. Restore needs checking for the second slot as well, even though I assert only the first here.